In the Crouse editor state, two local variables have misleading names. `resultState` actually decides whether the editor starts a fresh mix. `elementInfo` holds only the off-field position used for a palette swatch. Anyone maintaining this code has to re-derive what each value means. The variables should be renamed so the names say what they hold. Behaviour must not change.

On entering this state, the code builds the drawing panel elements. It then reads `(args.Length > 0) && (bool)args[0]` into `resultState` and applies `EditorCrouseMixElementsState` when that is true. The value is a request to mix, not a result of anything, so `needMix` describes it better. In the palette loop, `elementInfo` is a `PositionInField(i, -1)`, not a `PuzzleElementInfo`. It is only the swatch's position, and that position is passed into `new PuzzleElementInfo(...)` next to the gate type from `LstPuzzleGates[i * 2]`. Calling it `swatchPosition` removes the confusion with the type it is used to build.

This is part of a wider cleanup of names across editor and solution-utility states, such as `safe`, `num` and `width`. I keep it to pure renames of locals. The condition, the -1 Y sentinel and the `i * 2` gate indexing all stay as they are. The existing comments already explain those, and they still read correctly with the new names. There is no logic to test. A compile check, plus confirming that passing true still triggers the mix state and that the palette still builds, is enough.